The surface popup has several small faults that all come from edge-case values. The hillshade strength box can show a fractional number instead of a whole percentage. When a narrow depth range leaves the depth-interval dropdown with no options, rebuilding the dropdown or applying the depth value can throw an out-of-range error. The upper limit on contour spacing is taken from the deepest value alone rather than from the real depth span. As a result, surfaces whose minimum is not zero get the wrong limit. The popup should stay stable on these inputs and show sensible values.

The hillshade field is filled from InvertClampDepthValues applied to the stored Scale, which is a shading factor rather than the slider percentage. The result is written into MinValueInputField with ToString in invariant culture. Because the inverse conversion is floating-point, the field can show something like 49.99996. The value the user sees should be a 0–100 integer, so I round to the nearest int with Mathf.RoundToInt before formatting. Truncating would make values slowly drift down each time the popup reopens.

The depth-interval dropdown reads the current label before ClearOptions so the same band count can be selected again. It does this by indexing options with DropdownTmp.value. An earlier narrow range can leave the option list empty, and then that index is out of range. I guard on options.Count and use null as "no previous label". That null still needs to be checked against the code that later searches the rebuilt list for the old label, but comparing text to null should just fail to match. Later, the code looks up _depthRangeValue with the dropdown value to parse a ColorsRange. Dropdowns can report -1 when nothing is selected, so I clamp the index to at least 0. Index 0 is the first enum name, which matches the existing comment that the filtered options start at the first enum entry. I keep that mapping assumption unchanged.

For contours, the minimum spacing already comes from the span divided by _contoursMaxDivisions. The maximum used Mathf.Abs(maxValue) alone, which is inconsistent. On a surface from -100 to -90 it would allow a spacing of 100 over a 10-unit span. Using Mathf.Abs(maxValue - minValue) makes both bounds come from the span. One edge case: a very small span could make the max fall below min, which is at least 1. I should check how ClampInputField handles an inverted range.

Tests should cover four things. A stored Scale that inverts to a near-integer must display as an integer string. Rebuilding the depth dropdown after it has been emptied must not throw. A dropdown value of -1 must map to the first ColorsRange. A non-zero-based depth range must clamp the contour input to the span.